The checkout service no longer builds. The shared domain enumerations have moved to a canonical upper-case vocabulary: preparation states, cart, sale and promotion mutation kinds, payment methods, tracking modes, sale sources, inventory and lot effect types, settlement kinds and discount sources. The checkout code still refers to the old member names. I want preparation and finalization to use the new vocabulary so the project compiles again. Persisted mutation records, inventory movements and settlement choices should then match what the promotion, cart and return services now write. Checkout behaviour should otherwise stay as it is.

Today the checkout service prepares a cart and finalizes it into a sale, payment, promotion consumption, inventory movements, lot effects and a cart conversion. Every step tags its records with enum members written in the old PascalCase style. Examples are CheckoutPreparationState.Ready, CartMutationKind.Prepared, SaleMutationKind.Finalized, PaymentMethod.Cash, InventoryTrackingMode.Disabled and CartDiscountSource.Combo. The enum definitions have moved to the canonical names, as the promotion, cart and return services already show with PlatformRole.MANAGER and ProductStatus.ACTIVE. So these references no longer resolve, and the service has to follow.

Most of the mapping is one-to-one, and I take the semantic counterpart rather than a mechanical upper-casing. Prepared becomes CHECKOUT_PREPARED. Finalized becomes SALE_CREATED and PaymentCaptured becomes PAYMENT_RECORDED. Reconciled becomes CART_CONVERTED, since that mutation is written at cart conversion. The promotion Consumed kind becomes CONSUME. On the inventory side, SoldOut becomes SALE_OUT, InternalSale becomes ONLINE_POS, SaleLine becomes SALE_LINE and the lot PhysicalOut effect becomes SALE_OUT. Disabled tracking becomes NOT_TRACKED. Because the stock-checked filter is written as "not equal to" that mode, the set of locked and moved products stays the same as long as NOT_TRACKED really is the old Disabled meaning. In the settlement mapping, a cash payment still maps to SettlementKind.CASH and everything else now maps to NON_CASH instead of Card.

I am not touching the enums that have not been renamed. PaymentRoundingApplicability.Any and Cash, PaymentRoundingRuleStatus.Active and CartLineStatus.Active keep their current names, and CheckoutFailurePoint was already upper-case. The replay path for prepare still infers the reconfirmation state from the evidence prefix "Promotion expiry". I keep that string unchanged, so replays of older prepares keep resolving to RECONFIRM_REQUIRED. A few comments still speak of "Disabled" tracking mode and "CartPercentage", and they probably deserve a later wording pass.

The discount sources need the most care. The old vocabulary had four sources: Percentage, Combo, Fixed and CartPercentage. The new one has three: LINE, PROMOTION and CART, so Combo and Fixed both map to PROMOTION. In PortionValues this leaves a harmless duplicated comparison; the promotion bucket still receives base minus applied. The evidence-validation switch ends up with two PROMOTION guards. The first one, which also demands a reservation id, now decides every promotion portion, and the second guard can no longer be reached. In practice, a promotion portion without a reservation id now throws the stacking/evidence violation, which the old Fixed case allowed. I need to check that this matches how promotion portions are created now, and flag it if not.

Beyond this file, every other consumer of these enums has to move at the same time: the promotion, cart and return services, the pricing calculator, the lot and inventory coordinators and the tests. If the enums are stored as strings, the persisted values and their migration also need a look. If they are stored as integers, the member order matters more than the names.

Tests should pin down the following. A finalized cash sale writes SALE_CREATED, PAYMENT_RECORDED and CART_CONVERTED sale mutations. It creates a cash session settlement effect and records SALE_OUT movements and lot effects, with shortages still computed from the capped opening quantity. A prepare against an expired promotion reservation reports RECONFIRM_REQUIRED, both initially and on replay. Non-cash payments go through the NON_CASH settlement path. NOT_TRACKED products produce no stock movement. There should also be a case for a PROMOTION portion without a reservation id, so the stricter outcome is deliberate and visible.